On the Nearby page, tapping a beacon shows a link with no "?" between the server address and its query string, so the link is broken. Beacon pings also drop the beacon's accuracy and MAC address. Both should be carried through so the server gets complete, usable data.

The link builder assembles beaconLink from query parameters and then returns BaseUrl concatenated directly with it. Nothing ever puts a "?" after the base URL, so the query string runs into the path and the link is malformed. The fix is to insert "?" in the return statement. I will keep the parameter assembly as it is, since each branch already starts its own query text. I still need to check that no branch already begins with "?" and that BaseUrl never carries a query string of its own, or the result would get a doubled or misplaced separator.

Separately, the ping object built from a ranged beacon copies Uuid, Major, Minor and proximity but leaves out Accuracy and MacAddress. It should copy both from the beacon, so the reported distance and device address are not lost. A Nearby test should tap a beacon and assert that the shown link is the base URL, then "?loginCode=", with the address and distance parameters present.